In the group delivery state checking, the post-processing end time for a member is read into a local called `dateTime` in three places: the line-free branch, the logon-checked branch and the Always mode branch. The name says nothing about what the value is. Readers have to trace it back to the "GroupDelivery:PostProcessingEnd:" property before the comparisons against `DateTime.Now` and the "postprocessing until" log text make sense. Please give this value a descriptive name in all three places so the post-processing logic reads clearly. Behaviour and log output must stay exactly as they are.

In three branches of the group delivery state evaluation, the code reads the global property "GroupDelivery:PostProcessingEnd:" plus the user name, with `DateTime.MinValue` as the default, and casts it to `DateTime`. It also reads "GroupDelivery:PostProcessingTime:" for the same user, with 0 as the default. In the line-free and logon-checked paths, the member counts as free when the end time is less than or equal to `DateTime.Now` and the stored time is not -1. In the Always mode path, the check is inverted: the member is busy when the end time is greater than `DateTime.Now` or the time equals -1. The end time also fills the `{6}` placeholder in the "free, but postprocessing until" message, which goes to `LogString` in the first path and to `LogObject` in the other two.

The trouble is only in the name. Every one of these locals is called `dateTime`, which repeats the type and says nothing about meaning. Next to `postProcessTime`, a reader can easily mix up which value is the duration and which is the deadline. A condition like `dateTime <= DateTime.Now` also reads almost like comparing a clock with itself.

I'll rename the local to `postProcessingEnd` in all three places. That mirrors the property key suffix "PostProcessingEnd", so the name and the storage key line up. I considered pulling the two property reads and the comparison into a shared helper, since the same pattern appears three times. That would change structure, though, and the Always branch uses the inverted form with its own log call. A pure rename keeps the change easy to review and easy to confirm as behaviour-neutral. A helper can come later if it's wanted.

Each local lives in its own block: two in nested `case`/`else` scopes and one in the Always branch. So there is no clash between them, and each rename only has to cover its own declaration, comparison and log argument. I need to be sure I catch every use in each block. If I miss one, the compiler will complain about an undefined `dateTime`, or worse, pick up another symbol named `dateTime` if one exists in an enclosing scope. I should check whether any outer variable or member has that name, so a forgotten reference can't silently bind to it. I'll leave the comparisons exactly as they are, `<=` with `&& != -1` in the free checks and `>` with `|| == -1` in the Always branch, and the format strings untouched, so log output doesn't change.

Nothing else should depend on this local's name, since it never leaves its block. The global property keys stay the same, so whatever code writes "PostProcessingEnd" and "PostProcessingTime" is unaffected. The comments around the checks talk about post-processing having ended and about `DateTime.MinValue` meaning none was recorded. They still read correctly, and arguably better, with the new name.

No new behaviour needs a test. Existing or new tests on state evaluation should still show the same results. With no recorded end, the default `DateTime.MinValue` leaves a member free in the line-free path. An end time in the future makes the member busy, and the log line contains that timestamp. A post-processing time of -1 blocks the member in all three modes. At the exact boundary where the end equals now, the member is free in all three paths: the free checks use `<=`, and the Always branch only marks busy when the end is strictly later.